Clean up the Rocket Rescue fuel code without changing how it plays. The fuel bar divides by a bare 100 instead of the tank's capacity, so it will silently go wrong if the tank size ever changes. There is also a needless temporary in the low-fuel fade.

Right now `UpdateFuelUI` sets `fuelFill.fillAmount` to `fuelQuantity / 100`, and the comment above it says it assumes a 100-unit tank. That tank size is a magic number. Anyone who changes the capacity has to know to hunt down this division, or the bar will read wrong. I want the division to use the named maximum, `MAX_FUEL`. I need to confirm it is declared with the value 100 so the fill amount stays exactly the same. The respawn code elsewhere still writes `fuelQuantity = 100f` directly, so that literal probably deserves a look too.

In the low-fuel text routine, a `Color col` is built with alpha 0 only to be assigned straight to `text.color`. I'll assign the new colour inline. Red, green and blue still come from the current colour, and the fade loop still climbs while alpha is below 1, so the behaviour is unchanged. A test should pin two things. A full tank gives a fill of 1 and half a tank gives 0.5. The warning text starts fully transparent with a white outline.